The PIN-cache lifetime limit is hard-coded as 60 minutes in two places: the settings model's maximum and the settings form's limit label. If one changes and the other does not, the label no longer matches the real clamp. The default maximum should come from one shared value.

When extended lifetime is off, the settings form builds lblPinCacheLifetimeLimit from Label_PinCache_LifeTimeLimit_Default with a literal 60. The model sets MaximumLifeTime with literal 1440 and 60, and LifeTime is clamped against that value. Nothing links the 60 in the label to the 60 in the model, so editing one would silently mislead the user. I am moving the limits into named constants, PinCache_Lifetime_Maximum_Default and PinCache_Lifetime_Maximum_Extra, and having the model use them. In the form, the default branch formats with Core.Constants.PinCache_Lifetime_Maximum_Default.

The extra branch formats with 24, which is hours, not minutes. Its constant is 1440 minutes. So I leave that literal alone for now rather than turn it into a division that doesn't obviously belong there. The existing comment mentions a designer range of 1..60 for the NumericUpDown. That probably still needs checking against the constant too. A test should confirm the label shows the same default maximum the model clamps to.